When I install a modpack into a new instance, the instance never records which game version was installed. The pack installs, but the instance stays without a known version and no completion message appears. The installed version should be saved on the instance, and the user should be told when the pack is done.

InstallModpackAsync calls InstallGameAsync with a null version and discards its result. It then extracts the .mrpack, CurseForge or MultiMC contents into the instance's game directory. I read the string that InstallGameAsync returns as the version it actually installed. Nothing passes that version back to the caller, so the window code that creates the instance cannot record it. The simplest fix is to keep that string and return it from InstallModpackAsync after the extraction finishes. That way the caller only gets a version when the whole pack has installed. I considered having GameService update the instance itself, but that would push instance storage into the service, which is the window's job.

The caller in MainWindow then replaces the instance with a copy that has InstalledVersion set. It shows the finished status only when ReplaceInstance reports success. If the install is cancelled or throws, nothing gets recorded, which is what I want. I still need to check any other callers of InstallModpackAsync, because its return type changes. A test should confirm that the returned version equals what InstallGameAsync produced and that the instance saves it.